The project edit page cannot be used to create a new project. Opening it with id=0 fails because no record exists, and saving from it fails for the same reason. Admins need to open the page with id=0, fill in the form, and save. That should create the project and then show its edit page under the new id.

Today getContent loads the project with teams.GetModel(id) and only fills the page when the model is non-null. The save handler also calls GetModel with HiddenField1.Value and then sets fields on the result straight away. With id=0 there is no row, so the save path dereferences null. The display path probably shows nothing useful either. It may also trip over later code that expects a Summary string. My fix is to fall back to a blank Team whenever GetModel returns null. On display, the blank model gets an empty Summary so that downstream string handling has something to work with. On save, the blank model is filled in from the form as usual.

Before the existing teams.Update call, I check item.Id == 0. If it is zero, I call teams.Add and store the returned id. I am assuming Add returns the new key, and I still need to confirm that. After that, Update runs as before, and the redirect uses item.Id, so it lands on the new record. I prefer this to a separate create page because it reuses the whole form and its upload handling. The partner edit page needs the same treatment. A test should cover three things: saving with id=0 creates exactly one row, the redirect uses the new id, and saving with an existing id still only updates.